In the attach-backing-field methods of this list-view stub, the local that holds the instance's `IStubBehavior` is called `@__stub`. That name is misleading, because the stub is `this`; the variable holds its behavior. Other stubs in the same namespace use yet other names for the same local (`stub`, `instanceBehaviorField1`, `behavior5`). This makes the methods harder to read and compare across files. I want the local named consistently and accurately as the behavior in every method here, matching the other stubs. What each method attaches, and when, should not change at all.

Each `AttachBackingFieldTo…` method here follows the same pattern. It reads `((IStub)this).InstanceBehavior` into a local named `@__stub` and declares an uninitialised `@__value`. It then checks that the getter delegate is null, the setter delegate is null and `___callBase` is false, and only after those checks asks the behavior for a starting value through `TryGetValue<T>`. If all of that passes, a single `StubValueHolder<T>` built from `@__value` supplies both the getter and the setter. This covers SpaceBetweenGroups, Text, TintSortColumn, TopItemIndex, TriStateCheckBoxes, the two unfocused highlight colours, UpdateSpaceFillingColumnsWhenDraggingColumnDivider, UseAlternatingBackColors, UseFilterIndicator, UseFiltering, VirtualListDataSource and VirtualListSize.

The problem is only the name. `@__stub` suggests the variable is the stub object, but it holds an `IStubBehavior`. The comment in the first method already calls it "the same behavior object that the properties fall back on", so the code and its own comment disagree. It is unclear why the name carries the verbatim `@` and double-underscore prefix, since `stub` would not need escaping either. Across the namespace the same local appears as `stub`, `instanceBehaviorField1`/`2`/`3` and `behavior5`, so someone reading one file and then another has to re-map the same concept each time.

I'm renaming it to `behavior` in every method of this file, the same name the other stubs are moving to. I considered `stub` and `instanceBehavior`. `stub` repeats the current misreading. `instanceBehavior` is accurate but longer, and it would differ from the other files. I'm not touching `@__value` or `@__backingField`. Those names are odd but not wrong, and keeping the change to one identifier makes it easy to confirm that nothing else moved. The conditions, their order, the short-circuiting, the holder construction and the comments all stay exactly as they are.

Scope and shadowing need care. Within each method the only other locals are `@__value` and `@__backingField`, so `behavior` clashes with nothing declared there. If the class or a base class has a member called `behavior`, the local would shadow it. That is legal C#, but none of these method bodies refers to such a member, so the meaning would not change. It is still worth a quick look. Because `@__stub` appears twice per method, once in the declaration and once in the `TryGetValue` call, I need to catch both in every method. The compiler will flag any use I miss, since the old name will no longer exist.

Nothing outside these method bodies depends on the local's name, so no callers change. The sibling stubs for the other list views get the same rename so that all of them read alike. Any other methods in this file that use a similar behavior local probably deserve the same treatment, and I'll check them.

Since behavior must not change, tests should pin down the existing contract rather than anything new. With both delegates null, call-base off, and a behavior that yields a value, the getter should return that value, and a write through the setter should read back. For example, SpaceBetweenGroups set to 12 should return 12, because one holder feeds both delegates. If only the getter was set beforehand, the setter should stay null. With call-base on, nothing should be attached. With a behavior whose `TryGetValue` returns false, both delegates should remain null.